Acoustic response measurements (and loudspeaker production tests) can report THD+N from the chirp, but they have no rub and buzz readings, so there is no way to catch the short, sharp high-order distortion of a rubbing voice coil or a buzzing part. I want the rub and buzz, rub and buzz crest factor and rub and buzz peak ratio results to be available on these measurements. Each should be plotted over the chirp's frequency and use a high-pass factor that defaults to 20. The rub and buzz result itself should show the crest factor.

THD+N on a chirp already does most of the hard work. It subtracts the linear part of the response (the chirp through the linear part of the impulse response, at each input's delay) to get a residual. It then reads that residual in a Hann window around the time the chirp plays each frequency, and drops frequencies whose window comes within half an octave of the chirp's ends. Rub and buzz needs that same residual and those same windows. So rather than copy the code, I'll split it into a shared residual computation (cached per input, like the harmonics) and a shared window selection. THD+N and a new rub and buzz path will both call them. The new path high-passes each window's residual at the factor times the frequency, then takes its peak and rms and the linear part's peak.

The result-kind table needs rub and buzz entries for both measurement types. The data-axis switch needs to route the crest factor and peak ratio axes to the new code. The new path also has to keep only frequencies whose high-pass stays below half the rate. At 48 kHz with the factor at 20, that puts the top of the curve just under 1200 Hz.

The test has to pin down real numbers, not just that the graphs exist. I'll pass the chirp at peak 0.5 through x + 0.005·0.5·T31(x/0.5). Since T31(sin θ) = −sin 31θ, this adds the 31st harmonic alone, at 0.5 % of the peak. Above 20 times the chirp's frequency, the residual is then a pure sine: crest factor √2 (3.01 dB) and peak ratio 0.005 (−46.02 dB). I'll stop adding the harmonic once the chirp passes 700 Hz, because above about 774 Hz 31f would exceed half the rate. I'll compute the sample index for 700 Hz from the logarithmic sweep over one second. I'll also read only frequencies up to 500 Hz, so that no window straddles that cut.

The test checks several things. HPFactor is 20. The frequency span runs from roughly 25–35 Hz up to 1150–1200 Hz. Between 100 and 400 points are read. Every crest factor is within 2.9–3.1 dB and every peak ratio within −46.1 to −45.9 dB. Finally, the plain rub and buzz graph must match the crest factor graph exactly.